Copying an FwTelecomAddress gives back only the base state. Telephone and facsimile numbers, the pager number, e-mail addresses and the home page URL all come back empty. A copy should carry every telecom field over from the source, so that duplicating an address loses no contact data.

The copy constructor FwTelecomAddress(FwTelecomAddress obj) calls the base copy and then Initialize inside a try block, which sets flag on success. Initialize clears every telecom field, and nothing fills them again from obj afterward. The summary comment even says numbers and addresses are not copied. Any code that clones an address therefore gets a blank telecom record.

The fix is to keep calling Initialize, so whatever other setup it does still happens, and then assign m_telephoneNumbers, m_facsimileNumbers, m_pagerNumber, m_electronicMailAddresses and m_wwwHomePageURL from obj before flag is set. The doc comment needs rewording to match. The list fields are probably collections, and assigning them shares the references, so the copy and the source would see each other's edits. Whether that is acceptable still needs a look at how these lists are used. A test should copy a fully populated address and check that every one of the five fields equals the source.